The msgbox dialog's controls have no names, so automated UI tests can't find its YES/NO buttons, the "remember" checkbox, or the message label by name. The controls need stable names so tests can answer dialogs and check what they say.

The msgbox constructor creates label_msg, checkBox_select, button_yes and button_no and sets their location, size, text and click handlers. It never sets a Name, though. The test harness answers dialogs by calling dialog.Controls.Find with a control name such as "button_yes", "button_no" or "checkBox_select". Find matches on Control.Name, not on the field name, so right now it finds nothing. The harness then falls into its fallback branch and never actually presses the chosen button, and its Single() lookup for the remember box throws instead of ticking it.

The simplest fix is to give each control a Name that matches its field name. I could make the harness find controls by reflecting over the fields instead, but names also help other tools and keep tests readable. msgboxError and the about box need the same treatment for label_msg, label_about and button_ok, since the harness looks for "button_ok" there. Tests should queue "button_no" and "remember" answers and check that the dialog returns the right choice and that the remember box is honoured on later prompts.